The private key/value node in this state manager stores each slot's payload in a field named `obj`. The name says only that it is an object, not what it holds, and the readers and writers in the class are harder to follow because of it. Please give the field a name that says it carries the stored value. Behaviour must stay exactly the same.

The nested sealed class KV is a linked node with three fields: slot, obj and next. Every replacing accessor reads obj after FindValue(field) finds the node. That covers the generic ReplacingField<T>, ReplacingNullableField<T>, ReplacingObjectField and ReplacingStringField. The setter near the end assigns obj after SetValue(key) adds or finds the node, and per its comment it overwrites even with null. Calling the payload `obj` reads poorly beside slot and next. Renaming it to `value` makes the uses say plainly "the value stored for this slot", which matters most in the casting readers, where the comments already talk about a slot stored as null.

This is a pure rename, so casts, null handling and the ArgumentOutOfRangeException for a missing slot all stay as they are. KV is private and sealed, so nothing outside this class can reference the field. I still need to search the whole file for every `.obj` access, including any in regions I am not editing, so the build stays clean. I have to be careful not to touch parameters or locals that happen to be named `v` or `value`. No new test is needed beyond the existing ones still passing. If there is a round-trip test that stores null and a value type, it should keep passing unchanged.